The floor dampness tests never check what happens when a user clears the reading field and presses Save. The expected behaviour is that an empty reading is not stored. The popup closes, the previous value stays, and the edit view stays open. That behaviour should be pinned by a test so a later change cannot quietly wipe a saved reading with a blank one.

Today `EditReading` types a string into `readingInputField`, asserts that the text component shows exactly what was typed, presses `saveBtn`, steps the host, and expects the "Do you want to update the time stamp" popup, answering "No". The floor test uses it only with real values like "10" and then clears the reading with `clearBtn`. No step covers emptying the field by typing, which is the path a user most likely takes when they backspace the number away.

I want to reuse `EditReading` rather than write a second helper, so I let it take "\b" as "empty the field". `AppRun.Type` probably treats a backspace as deleting the one existing character, here the "1" or "0" of "10"? That needs checking, since "10" has two characters. The text assertion then has to compare against the input with backspaces trimmed, so an empty string is expected. Between the "10" save and the clear step, I re-tap the floor, call `EditReading(cc, "\b")`, and assert that `dampnessData.reading` is still 10 and that `dampnessEditView` is still active in the hierarchy. The helper still goes through the timestamp popup, so that flow must still appear for an empty field. The existing tap and `clearBtn` steps then follow unchanged.